Printing the contacts report without previewing it first gives a wrong or empty report. The print handler prints whatever contacts were last loaded for the preview and does not load them itself, so the printed result depends on whether someone previewed first. It should work either way. Choosing a group, the columns and options, then pressing Print should always print that group's contacts, paginated the same way as when a preview comes first.

Right now PrintClick, the handler wired to RemoveTagButton.Click, is documented as printing ContactsTable "as it was last loaded by LoadContacts" and never reloading it. The only test covering it previews first with AddTagButton and then prints, so the table is always already filled and the gap never shows. Printing straight away sends an unloaded or stale table to ReportPrintDocument.Print. The fix is to call LoadContacts inside PrintClick, after the print controller is reset to a StandardPrintController and before Print. That way the table matches the current group and column choices. I'd rather do that than have print quietly trigger a preview, or disable Print until a preview has run. The preview path probably already loads its own data. It still needs a check that loading twice, once for preview and once for print, does nothing odd such as duplicating rows. The doc comment on PrintClick has to change to say it loads and then prints.

In the test, the print assertions move ahead of the preview step, so the report is printed with no preview having happened. The assertions stay the same. There are two non-empty form-feed pages. "555-0101" is on page one, and "Contacts Report" and "555-0150" are on page two. "555-0151" is not anywhere. The Mono GDI+ scaling note stays with them. The preview check, which expects two previewed pages, then runs afterwards, and the empty-group case still follows.